The mystery reveal animation only looks at each reel's centre cell. It compares that cell with the spin's actual result for the reel and corrects it if they differ. Mystery symbols can land on any row, though, and the window pays what it really shows on every cell. So non-centre cells can stay showing the wrong symbol after the reveal, and the screen disagrees with the payout. The reveal should correct every cell of a reel that differs from what the spin paid.

Today Process takes the MysteryReveal's ActualResults list, which has one symbol per reel. It compares that symbol only against the symbol at index VisibleSymbolsPerReel / 2. If they differ, it runs the spinning mystery reel over that reel, sets only the centre cell, and plays the win VFX. Any other row that showed a mystery symbol, or that the spin changed, is left as it was. The root cause is the data it reads: one symbol per reel cannot describe a column.

I'll compare against the spin's MachineSymbols instead, since that is the window the result pays. For each reel I walk its paid rows. I collect the rows where the view's symbol exists, has a Symbol, and differs by Name from the paid one. A reel with no such rows is skipped, as it was before. Otherwise the same spinning reel animation plays once per reel, and afterwards each collected row is set to its paid symbol. The loop bound becomes MachineSymbols.Count rather than ActualResults.Count. The reveal itself still gates whether the operation runs at all. I still need to check whether other code reads ActualResults.

Edge cases: null view cells are skipped rather than overwritten. A reel with several differing rows triggers one animation, not one per row. If paid has more rows than the view, GetSymbolAtIndex probably returns null, so those rows are ignored. A test should land mystery symbols off-centre and check that every cell ends up matching MachineSymbols.